The tool handlers throw errors with bare JSON-RPC numbers such as -32602, -32003 and -32002, typed out at every throw site across the view, revision-cloud, grid and other tools. Nothing in the code says what each number means. A typo would silently send clients the wrong category, and it is hard to search for every "state conflict" or "not found" error. I want every throw site to refer to each code by a readable name defined in one place. The codes clients receive on the wire must not change, so existing callers see exactly the same error codes as before.

Today each tool builds its errors as `new McpException(<number>, message, data?)` with the number written inline. In the view-creation file, -32602 covers bad arguments. Examples are an unknown `kind`, marker `indices` outside 0–3 or repeated, a missing callout `region`, an empty or oversized `levelIds`, start and end that coincide in plan, and a `top` not above `bottom`. -32003 covers document-state problems: no view family type for the family, or no active view when `parentViewId` is omitted. -32002 marks a `levelId` that is not a level. The grid, revision-cloud and view-description tools repeat the same literals, though not always in the same roles. Which number means what lives only in people's heads.

The cause is simply that there is no shared vocabulary for the codes, so every author retypes the literal. I plan to give the three codes names in one static class, `McpErrorCodes`, with `InvalidParams`, `StateConflict` and `NotFound`, and point every throw site at them. The names follow how the numbers are already used. -32602 is the JSON-RPC invalid-params code. -32003 is used wherever the request is well formed but the project is in the wrong state. -32002 is used for an id that resolves to nothing of the expected kind.

I could instead add factory helpers, such as one method per error kind, or a separate exception subclass per code. That would change how every call site is written and would tangle with the optional `JObject` data argument that some sites pass, such as `["kind"] = "NoActiveView"` or `"NotALevel"`. Named constants keep the constructor signature and the messages untouched. That makes the change a pure rename that is easy to review across many files. Each constant has to carry exactly the value it replaces, or clients that branch on the code will break.

The one thing I must not do in passing is reclassify errors. In the revision-cloud tool, a missing active view is reported as -32602, "viewId is required (there is no active view)". The view-description and view-creation tools report the same situation as -32003 with kind `NoActiveView`. Whether that should line up is a separate decision. Here each site maps to whichever name matches its current number, so the wire behaviour stays identical. The same care applies to the grid "name in use" error, which stays invalid-params with its `NameInUse` data.

Other files across the tools also throw with these literals, so I need a project-wide search for `McpException(-32` and for any other place the numbers appear. That includes handlers that catch and inspect a code, and the JSON-RPC layer if it builds error responses itself. I want none left behind. If other numbers are in use, they probably deserve names too, but only where their meaning is clear from how they are used.

A test should pin the constant values themselves: InvalidParams is -32602, StateConflict is -32003, NotFound is -32002. That way a later edit cannot quietly change what clients see. Beyond that, one or two existing error-path checks are worth a look afterwards to confirm the codes arrive unchanged. Good candidates are an unknown `kind` giving -32602 and a non-level `levelId` giving -32002 with kind `NotALevel`.